There is no way to get the allergens for a set of articles through the article filter. Callers such as the electronic menu or web ordering have to list the allergens that apply to the chosen articles, each one once, with its description in the customer's language. When that language has no description, they should get the primary-language one. When the query fails, they should get a failed result with the error text instead of an exception, so the front end can report it. An empty or missing article list should just return an empty allergen list.

ArticleFilter already returns results wrapped in ExportSet, either as a successful payload or as a failed result carrying a description. It has nothing for allergens. The data sits in two tables. Articulos_Alergias links an article code to Cod_Alergia. CartaElectronica_Alergias holds each allergen with Descripcion_Idioma1 to Descripcion_Idioma4. I'll add a method that takes a list of article codes and a language number and returns an ExportSet wrapping an AllergenList of BrabeRo.WebLink_Comandos_InOut.AlergenoDataType values, each with Codigo and Descripcion.

I'll build the query with CapaUtil.zTableAdapter's FillConParametros. The IN list will use one named parameter per distinct article code rather than concatenated values. Calling Distinct on the input keeps the parameter count down. DISTINCT on the allergen columns makes an allergen shared by several articles appear once, and ordering by the allergen code keeps the output stable. I'll turn MostrarMensajesError off so the adapter doesn't pop up a message. A nonzero ErrorCodigo then becomes a Failed ExportSet with ErrorDescripcion.

For the language I'll pick the column Descripcion_Idioma1 to 4 only when idioma is between 1 and 4 inclusive, and use language 1 otherwise. A null or empty description in the chosen column falls back to Descripcion_Idioma1. If that is null too, the text is an empty string. A null or empty article list returns an empty list straight away, before any query runs. It still has to be checked whether AllergenList has a constructor from List(Of AlergenoDataType) and whether ExportSet accepts it. A test should pin down several things: duplicates across articles collapse to one allergen, language 3 uses Descripcion_Idioma3, an empty description falls back to language 1, idioma 0 and 5 use language 1, an empty input returns an empty list, and a failing query gives a Failed result.